The video control declares a FrameDisplayed event that is documented as "Raised when a frame is displayed", but it is never raised. Anything that subscribes to it, such as code that tracks the current playback time or keeps other views in step with the playing video, never hears about new frames. While media plays, the control should raise FrameDisplayed each time the playback position moves on, carrying the new position. It should not raise the event when nothing is open, when playback is paused or stopped, or after the media is closed.

FrameDisplayed exists on the control, but nothing in the playback path invokes it. The media control offers no per-frame callback that I can hook here. The control does already expose AbsolutePosition and PlaybackState, so the simplest dependable source of "a new frame is up" is to sample the position while playing and fire when it changes. I'll use a System.Windows.Forms.Timer rather than a threading timer. Its Tick runs on the UI thread, so subscribers that touch controls need no marshalling, and it matches the rest of this WinForms control. An interval of 100 ms is coarse compared with the frame rate, but it is enough for position tracking and keeps the cost low. The event is effectively "position advanced", throttled to that rate.

I create the timer in the constructor. I start it in the open path, right after m_Stream, m_Content and m_PlayerMode are assigned, and I reset m_LastFrameTime to DateTime.MinValue there so the first real position after an open always fires, even if the same content is reopened at the same time. Closing stops the timer next to stopping the media control, and Dispose disposes it with the other owned resources.

The tick handler returns early when m_Source is null or PlaybackState is not Play. That covers pause, stop and the window during close. It fires only when AbsolutePosition differs from the last reported value, so a stalled stream or a paused frame produces no repeats. One thing to check is whether reading AbsolutePosition on the UI thread is cheap enough every 100 ms. A test should pin down four things: no event before open or while paused; exactly one event per distinct position while playing; no event after close; and an event again after reopening at an earlier or identical position.